When a body's edges are smoothed with a bulge (the non-infinite case), the rounded corners come out the wrong size. The corner radii should follow the shape's actual extent between its reference points, so the smoothed outline matches the intended geometry.

In the smoothing block guarded by h != 1, r1 is computed from the vertical gap between y11 and y12, and r2 from the horizontal gap between x11 and x21, each divided by 2 * dblBulge. Those x11/x12/x21 coordinates are probably derived or offset corner values rather than the shape's real extent. If so, the radii track the wrong span, and the arc centers placed at x11 + r2, x12 - r2 and x21 + r2 end up off.

I'll compute the spans from p1 and p2 instead, using p1.y − p2.y for r1 and p1.x − p2.x for r2, still taking the absolute value and dividing by 2 * dblBulge. The center construction stays as it is. I still need to confirm that p1 and p2 are the intended extreme points at this stage. A test should check the radii and arc centers for a known rectangle and bulge, including one where p1 lies right of or above p2.